Today, when the update feed gives no checksum for an installer, the downloaded file is returned without any verification. Every downloaded installer should be checked against the feed's SHA-256 value. A download whose checksum is missing or does not match should be rejected rather than handed on to be run.

Right now the download routine hashes the file with SHA256.HashDataAsync and compares the hex string to i.Sha256 only when i.Sha256 is not null or whitespace. A feed entry with a blank hash therefore skips the comparison entirely, and the file is returned as if it were verified. The cause is that single guard, so I am removing it and always running the hash-and-compare step. I am keeping the existing comparison, which is case-insensitive and trims the feed value. On a mismatch the code still deletes the file and throws InvalidDataException. I prefer this to adding a separate "missing checksum" branch because one rejection path is simpler.

One edge case is an empty or whitespace hash. It now trims to an empty string, never equals the computed hex, and fails through the mismatch path with the file deleted. A null Sha256 is different: calling Trim would throw before the delete, so I need to look at how the feed model fills that property. I also need to check whether callers expect a missing hash to succeed. Tests should cover four cases: a matching hash returns the path, a wrong hash deletes the file and throws, a blank hash is rejected, and a match still succeeds when the hash differs in case or has surrounding spaces.